In the FTDI configuration form (FTDIConfigForm), the button labelled "Select..." is declared and referred to in code under a name that suggests it writes the device configuration, yet its Click handler is OnSelectFileBtnClick and its job is picking a file. That mismatch makes the form harder to maintain: anyone reading or extending the code may assume the button writes to the device and wire new logic to the wrong control. The button's code name should match what it actually does. Its look, position, tab order and behaviour stay as they are.

Right now the form declares a private Button called m_writeConfBtn. In InitializeComponent it is created, placed at (326, 62) with size 75 by 23 and TabIndex 3, given the text "Select...", hooked to OnSelectFileBtnClick, and added to the form's Controls. Nothing in that setup has to do with writing configuration. The button opens a file selection, so the name is simply wrong and misleads anyone reading the form.

I'll rename the field to m_selectFileBtn so it matches both its caption and its handler. I'll also change the designer's Name string and the section comment, so the designer and any lookup by control name show the new name too. I considered renaming the handler or the caption instead, but OnSelectFileBtnClick and "Select..." already describe the right behaviour; only the field name is off. Every property stays the same, since location, size, tab index, caption and event wiring are copied as they are, and only the identifier changes. The rename has to reach every use: the field declaration, the construction, the property setters, the Click subscription, and the Controls.Add call. A missed use would fail to compile.

Beyond this file, I still need to search the project for other uses of m_writeConfBtn, such as a partial class file, code that enables or disables the button, or anything that looks up the control by its Name string. The field is private, so outside code should not reach it directly, but a lookup by Name elsewhere would now quietly find nothing. There is no logic to unit-test. A quick check should confirm that the project builds, that the form still shows a "Select..." button in the same place and tab position, and that clicking it still runs OnSelectFileBtnClick.